In the depreciation (amortizacija) tab, the grid is fully read-only, so a user who sees a wrong depreciation account or accumulated-depreciation (ispravka) account has no way to fix it before posting to the general ledger. The two account columns should be editable in place while every other column stays locked. Posting should use the edited account values. Also, after deleting selected depreciation entries, the grid should reload so it does not keep showing removed rows.

Right now the grid in the depreciation tab is built with ReadOnly = true, so no cell can be edited. Before posting, users need to correct KontoAmortizacije and KontoIspravke per row. I'll set the grid itself to ReadOnly = false. Then, right after DataSource is bound (after PostaviKoloneAmo runs), I'll mark every column read-only except those two by name. The per-column flag has to be set after binding, because the columns only exist once the DataTable is attached. Making the whole grid editable and relying on validation would let users change amounts or periods, which I don't want.

An edit still in progress may not be committed to the underlying DataRow when the posting code reads the rows. In the posting loop that groups stavke by "Godina-Mjesec", I'll call r.EndEdit() on each row before reading it, so the just-typed konto is what gets posted. This probably doesn't cover a cell that still has focus mid-edit in the grid, so that case still needs a look. The delete button currently calls only ObrisiOdabraneAmo. I'll add ucitaj() after it so the grid and the green "Da" row colouring reflect the real data. A test should check three things: only the two konto columns accept edits, a changed konto appears in the posted entry, and deleted rows vanish from the grid right away.